Every test class that drives the workflow manager's tree has its own copy of the same small helpers. Each one opens the applet from the start page, lists the node captions, finds a node's context-menu command and expands a node by building the postback argument by hand. The fee group tests are one such class. The copies drift, and knowledge of the tree's postback argument format is spread across files. I want these tree operations shared, so each test reads as steps against the tree. The fee group test must still check exactly what it checks today.

Today the fee group test has three private helpers. OpenManager fetches "/" and follows the start page's href for "CaseWorkflowManagerApplet". Nodes takes the page's PostBackLinks whose Target is the tree and whose Argument starts with "select|", and returns their text. Menu finds the node whose text matches, strips the first seven characters ("select|") from its argument to get the node id, and then picks the single tree link whose text is the command and whose argument starts with "menu|" plus that id plus "|". To expand a node, the test posts back to the tree with a literal "expand|treeNodeFeeSchedules". The other tree tests carry their own Nodes and Menu too, so each class encodes the same knowledge of the argument format.

The trouble is duplication, not a wrong result. If the tree control ever changes its argument scheme, every class has to be fixed separately. The copies can also drift apart: one might match menu links slightly differently from another. I would rather have these operations live on the page and on the web client, next to PostBackLinks and PostBack. Then any test, in any host, can ask a page for a tree's node captions, a node's id, a node's menu, or one named command on a node. The client gains the operations that touch the server, opening an applet by its link name and expanding a node by id. A shared base test class is the other option the code suggests. This fee group class runs in a host of its own, though, so helpers on the page and client fit better than inheritance.

This class needs no helpers of its own once that is done. I remove OpenManager, Nodes and Menu, and with them the System.Linq import, which only those helpers used. The test body stays the same sequence of steps: create PERMITS, see it in the tree, reopen and expand Fee Schedules, expect the exact list "Case Types", "Fee Schedules", "PERMITS", get the "Fee Group PERMITS already exists." refusal, then delete and confirm that PERMITS is gone both right away and after a fresh open. In the other tree test files, the calls to Nodes and Menu become calls to the shared versions, and their unused System.Collections.Generic imports can go. Some of those classes keep thin OpenManager, Choose or Expand wrappers, which is fine.

Several details have to carry over exactly. The node list must keep document order, because the expanded-tree check compares a whole sequence with Assert.Equal. Finding a command must still fail loudly when the node caption or the command is missing or appears twice, as Single does today; a silent first match could hide a duplicate fee group. The menu match must keep the trailing "|" after the node id, so that an id which is a prefix of another id cannot match the wrong node's menu.

Expanding should take the node id rather than a full argument string, so that "expand|" is spelled out in one place only. Opening the applet should still go through the start page's link rather than a hard-coded address, because following that link is part of what the test checks.

The test pins down the same behaviour as before: a saved fee group shows up straight away and after reopening, a duplicate name is refused in the dialog, and deleting removes the group for good. No assertion gets weaker in the move. The shared helpers get exercised by this class and by the other tree tests, and any difference in how they parse the tree would probably show up there as a failed list comparison.